Deleting the profile from the options panel leaves the running game out of step with the wiped save. The shop still shows the old money, unlocked heroes still look unlocked, the sensitivity stays as it was, and upgrades still work against stale values. INIT_PROFILE is not written back either. After a delete, the screen should show a fresh profile at once, and a restart should not reset later winnings.

Today DeleteProfile calls PlayerPrefs.DeleteAll and then createProfile. Its comment notes that createProfile does not write INIT_PROFILE back, so the next Init writes the defaults again. That means money earned after a delete is wiped on the next start. I'll have DeleteProfile call Init, which writes INIT_PROFILE and the defaults in one place. The UI side, _invoke_DeleteProfile, only resets RoleLogic. The fields the controller loaded at Start (TotalMoney, UnlockRole2, the sensitivity rate, item levels) and the hero and shop button renderers stay as they were. I'll rerun InitRecordData, InitCanUseItem and InitSettingData. Then I'll put the hero unlock, money and equip renderers and colliders back to the locked state, redisplay the skill items, and reset each shop item's price, level and max-level renderers, as Start would. Reusing those Init methods is better than copying their logic.

On the test side, setting m_SensitivityBar.Value and pressing _invoke_Sensitivity by name skips the slider's real wiring. So the scene setup in GameScene should bind the slider's method, and the host gets a "slide" command that sets the value and sends the bound message. The test should check several things after a delete: money is 0 and the shop text reads "0", Role2 is locked and its unlock button visible, and sensitivity is back to 0.5. An upgrade with no money must change nothing. Setting TOTAL_MONEY to 700 and calling Init again must keep 700.